Assigning certificates to users has several rough edges. The offline thumbprint cannot be taken from a plain .cer file unless something is typed in the password box, even though such a file has no key and needs no password. Choosing a certificate from the system store with an empty password box gives no clear warning up front. A PFX loaded from a file can end up in the system store without its private key. A keyboard shortcut can also fail to fire even when it is registered. Each path should behave as a user would expect.

The key handler checks `Parametry.accelHash.ContainsKey(ak)` but then indexes the table with `e.KeyData`. `ak` is probably a normalized form of the pressed keys. When the two differ, the lookup misses, `accelerators` comes back null, and the registered shortcut does nothing. I will index with the same `ak` that was checked.

`SelectCertificateFromFile` calls `GetPassword()` before opening the dialog. Per its summary, that throws `InvalidOperationException` on an empty box. That fits when the private key is wanted. It does not fit when `withPrivateKey` is false, because that call skips the key search and is used for a public certificate such as the offline .cer. In that case I will read `passwordText.Text` as it is, empty allowed, and keep `GetPassword()` for the key path. I prefer this to relaxing `GetPassword()` itself, because other callers probably still rely on it rejecting an empty box. I will update the summary to match. The PKCS#12 fallback loads with only `Exportable`, so the key lives only in memory. A certificate later added to the system store would then have no private key. Adding `PersistKeySet` keeps the key with it, and the Polish comment there should say why.

`systemAssign_Click` goes straight to `SelectCertificateFromStore`. I will check for an empty password first and show a `MsgBox` warning, so the user is told before picking, not at some later step. How `AssignCertUser` uses the password still needs a look.

The UI test should change to match. It should assign the offline .cer with the password box empty and expect `KsefOfflineThumb` to be set. Only then should it type the password and assign login.pfx, checking `KsefLoginThumb`.